In the Mcalculator evaluator, two of the conditional instruction kinds (opcodes 3 and 4) are not implemented. The evaluator hits them and does nothing: no bit is added to the result, and the read position does not advance. Any expression using them gives a wrong value, and the bytes that follow are misread. Both kinds should be evaluated correctly, like the neighbouring opcodes.

In the opcode switch, cases 3 and 4 are empty and just break. So `result` and `bit` stay the same, and `pos` stays on the opcode's operands. The next pass then probably reads operand bytes as a new instruction and throws off everything after it. Case 5 shows the pattern. It compares two register values looked up with `register_value_datagrid` (each pair being a byte at an odd offset and a value at the even offset before it), then adds a chosen value scaled by `Math.Pow(2.0, bit)` and advances.

For case 3 I compare the registers at offsets 7/6 and 9/8. On a match I add the register at 11/10. Otherwise I add the literal at `pos + 12`. Then I bump `bit` and move `pos` by 13. Case 4 compares the register at 7/6 with the literal `arr[pos + 8]`. It adds the literal `arr[pos + 9]` on a match, or the register at 11/10 if not, then advances by 12. I keep the `(int)Math.Round` accumulation the same as the other cases for consistency, rather than factoring out a helper here. A test should feed each opcode in both its match and mismatch states, check the accumulated value and bit weight, and check that an instruction placed after it is still decoded correctly.